The test harness can't drive the Shop scene. The item list rows and the modal's YES/NO/OK answers are UI text with no named object to tap. ShopList's static flags also carry over between simulated restarts. Without both, shop purchase, upgrade, store-redirect and equip flows can't be tested through real taps.

Today the harness's Start resets Engine, LevelInfo and ItemInfo, clears the log and the scenes asked, then reloads the saved file. Tap works only by object name through Commands. That is fine for the slot and back buttons, but the shop's item rows and its confirmation modal are UIToolkit text instances with no GameObject name of their own. The only way to hit "ANTI-INFANTRY GUN" or "YES" is by where that text sits on screen. ShopList also keeps rateApp, openInapps and itemLocked as statics. A real new process would start with them false, but our in-process restart does not, so one test's modal state could probably leak into the next.

I'm adding a TapText that searches every UIToolkit's elements for a visible UITextInstance whose trimmed text starts with the given prefix. It taps the centre of that text, flipping y because the text's screen position is measured from the other edge. Matching by prefix with First means two visible texts with the same opening pick the first one found. Requiring visible keeps a hidden modal's buttons from being taken. Start gets the three flags cleared. Tests should pin buy with NO then YES, a refused locked upgrade, the store redirect, and re-equipping a bought item.